The UI toolkit's short entry points have been renamed. Layout units now come from `U`, the widget factory from `X`, and fixed localized text from `L`. This chat message bubble file still imports and calls the old names `LayoutUnit`, `WidgetFactory` and `LocalizedText`, so it no longer builds against the toolkit. It needs to compile again, and the bubble it draws should not change.

This file builds a chat bubble. An outer VDiv holds a header row and the message body. The header row shows an optional crest (drawn with Tiny when Crest is not -1), an optional leader crown image, the username with left ellipsis, and the timestamp. The body is a sliced "ui.area.bubble_r" image. Inside it are the multiline message text and, unless Status is 2, a wait or error icon. The drawing code refers to `LayoutUnit` and `WidgetFactory` through `using static`, and calls `WidgetFactory.Img` and `LocalizedText.Fixed` by their full names. The toolkit now exposes these as `U`, `X` and `L`. The other chat message class already writes `X.Img`, `L.Fixed`, `U.Parent` and so on, so this file is probably just behind the rename.

I only swap the two static imports to `ui.x.support.U` and `ui.x.X`, and change the qualified calls to `X.Img` and `L.Fixed`. The unqualified VDiv, HDiv, ImgSliced, Parent, Content and Default then resolve through the new static imports. I could qualify every call the way the sibling class does, but that would make the change bigger for no gain. The numbers, sprite names and the Status and Crest conditions stay as they are. I still need to check that `L` resolves through `system.localization`. A build and a quick look at a sent message, one waiting and one that failed, should show the same layout and icons as before.